The test command set can click, press, hold, slide and release. It has no way to drag across a screen object. In the hunt, some spells cover the screen with a mask that the player wipes away by dragging, such as the fox's tail. Scripted tests cannot clear these masks today. Tests need a command that performs one drag of a given size on an object by path.

The command switch in Commands turns text into input that mimics the player. "press" and "hold" go through Touch with a path. "release" clears UICamera.currentTouch.pressed and sends OnPress false to the held object. None of them sends OnDrag, and the masks (FoxTail carries a ScreenMask) are wiped by dragging. So a test that meets the fox's tail has no way to get rid of it. I'm adding "drag PATH DX DY". It reuses Touch so the path lookup and its error reporting work the same as press. It sends OnDrag with a Vector2 of the pixel offsets, and DontRequireReceiver, as the other messages do.

One call is one drag step. A test that needs a longer wipe can repeat the command. That keeps the command simple and avoids a hold/slide style state machine. The offsets are parsed with InvariantCulture, so a machine with a comma decimal separator still reads "1.5". With fewer than three words, or an offset that does not parse, the command returns a usage string. The header comment that lists the verbs needs "drag" too. A test should drag on a spawned tail and check that the mask goes away.